Two battle test suites each build their own list of status templates for the entities' status managers, and the two lists have drifted apart. The effect tests list twelve templates with specific tick timings and turn display. The relic battle tests keep a shorter list that is missing several statuses and sets some flags differently. Both suites should set up statuses the way the battle scene does, from one shared definition. Each suite should only add whatever extra statuses it needs itself.

Right now the effect tests' WithStatuses builds a twelve-entry list inline. In that list poison and bleeding tick on OnEffectActive, StrengthDown ticks on OnMyTurnEnd, and strength and StrengthDown are set not to display turns. The relic battle tests use a private StatusTemplates() that differs from it. It has Strength without displayTurns: false, StrengthDown without displayTurns: false, no Suppression, ShieldBlock, DebuffImmunity, Storm or Avoidance, and it also carries Counter and Disarray. So relic tests run against a status setup that doesn't match the scene, and it can quietly drift further. I'll move the scene list into the BattleTest base as a protected static SceneStatusTemplates() returning a fresh List<StatusBase>. Returning a new list each call matters because callers AddRange onto it; a shared static list would leak extras between tests.

WithStatuses then takes that list and appends its params extras. The relic test drops StatusTemplates() and appends Counter and Disarray itself, since only it needs those. Relic tests now get strength and StrengthDown with displayTurns: false and the extra statuses, so any relic case that relied on the old flags is worth re-running. Separately, the effect test's non-roundLoop path should stop only the playerCoroutine rather than every coroutine on Battle. That probably needs a check that other coroutines running afterward don't change the outcomes. Tests should pin that both suites still pass with the shared list.